Every import/export format declares its own names for the same accounting concepts. One format calls the purchase journal ACHAT, another Purchase, a third Different. The same happens with account classes, decimal separators and error kinds, and some formats even map the same journal letter to unrelated types. A journal or account typed by one format means something else, or nothing, to another. Users cannot rely on types surviving from one format to the next, and maintainers cannot read two formats side by side. All formats should share one vocabulary for journal types, account types, decimal separators and error kinds, and every format should map its default codes the same way.

In this format class the defaults use their own spellings. The decimal separator is VIRGULE. Journals are ACHAT, BANQUE, CAISSE, ODA, OPERATION and VENTE. Accounts are BILAN_PASSIF, BILAN_ACTIF, STOCK, TIERS, FOURNISSEUR and so on, and errors are OperationCompta, CodeLibelle, JointAccountMissing and JointJournalMissing. The other formats use Comma and Dot, Purchase and Sell, Capital and Investment, or Treasury and Imperfection, and some are plainly inconsistent: one maps "V" to Bank and "A" to Treasury. The cause is that each format grew its own member set with no shared meaning, so a journal type set by one format cannot be compared with another's.

I am settling on one shared set of members and moving every format onto it. Journals become AC, AN, BQ, CA, DI, OD, VE and TR, with Inconnu for unknown. Accounts become Capitaux, Immobilisations, Stocks, Tiers, Fournisseurs, Clients, Personnel, Financiers, Banque, Caisse, Charges, Produits and Speciaux, plus Inconnu. Separators become Virgule and Point, and errors use EType, EMemo, EAccount and EJournal. I could add translation tables between each format's names, but that keeps the divergence alive and adds a mapping layer to maintain. One shared vocabulary is simpler. The default table for letters A, AN, B, C, D, O and V becomes identical across formats.

In this class the renames are mostly one to one. ConverType still returns AC for "A" and VE for "V". Every other accepted letter, and anything unexpected including null, still falls through to OD rather than Inconnu. I update the summary and the CheckType comment so they use the new names. The export branch keeps writing V for VE and A for AC, and "T" for BQ, CA and TR. The comment about those three not surviving a round trip stays accurate with the new names. CheckType keeps its accepted letters A, V, T, O, C, P and B. The decimal comment now says Virgule, and the fr-FR number format is unchanged.

The account and journal creation calls also change. AddAccount from the chart and from entry lines, and AddJournal from entry import, now pass an explicit type, and I pass Inconnu in each case. That keeps the old meaning, since this importer never knew a type at those points. Passing the type explicitly means nothing gets a default silently. The AddAccount and AddJournal signatures in the shared model probably change to match, so their other callers need a look. Passing an empty label for accounts found only in entries stays as before.

Beyond this file, every format that sets ParamsFormat defaults has to move to the new members. Anything that stores or displays these enum values by name also needs a look, such as settings, resources or a persisted parameter file. A saved name like "ACHAT" would probably no longer parse. The error enum renames touch anything that filters or reports on error kind.

Tests should pin down the default parameter tables: each letter and prefix maps to the same member in every format. They should cover ConverType for "A", "V", another accepted letter and null. They should check the error kind returned by CheckType, CheckMemo and the missing-joint-account and missing-joint-journal paths. For export, a test should confirm VE writes V, AC writes A, and BQ, CA and TR all write "T". They should also check that imported accounts and journals come through typed Inconnu.